When playback starts, the chord under the staff cursor sounds right away, before playback begins from the start. Also, pressing a key during playback while that same note is sounding throws and leaves a stray "Note player" object. Playback should sound only what it plays, and a re-pressed note should simply sound again.

Right now StaffPlayer's OnEnable calls CursorChangedHandler. Whenever the player is enabled, such as when playback starts, it sounds the chord at wherever the cursor sits. The cursor is then reset, and the real first note plays as well. The recording test hides this by moving the cursor right onto empty positions before pressing space. I'll remove OnEnable rather than guard it, because enabling by itself should not make sound. The soundingNotes check still stops a chord being started twice when the cursor is set again in place, so I'll reword that comment. The lazy Synth lookup stays, but its comment only justified the OnEnable ordering, so it goes.

The second fault is in Synth_WAV. NoteON for a note that is already held throws: activeNotes.Add hits the existing key, and the new note-player object is left behind. I could skip the duplicate, but a key press should audibly retrigger. So NoteON will call NoteOFF first. I still need to check that NoteOFF is harmless when the note is absent. Tests should assert that only C4 sounds after space, with the cursor left in place. They should also check that pressing "e" during E4 playback yields two E4s, no exceptions, and no leftover "Note player" objects.